The same code that ends an async web request and reads its reply is repeated across the trophy and user handlers. It gets copied and drifts. The drop-only handler catches only WebException, so an IOException there escapes. Every handler should end the request, close the response and turn failures into a null reply in one consistent way.

Right now each callback repeats the same steps. It calls EndGetResponse, wraps the response and a StreamReader in using blocks, calls ReadToEnd, and swallows WebException and IOException. The trophy and user fetch callbacks also fold JsonException into that same catch. One handler only disposes the response and catches just WebException, so it handles failures differently from the rest. I'll put the shared part in NetworkAccess as ReadResponse. It ends the request, always closes the response, and returns the text, or null when the request or the reading fails.

Each caller keeps its own interpretation. The fetch callbacks deserialize only when the string is non-null and now catch just JsonException, so a null result still leads to OnFetchError. The authentication checks keep their null guard before looking at the first character. The handler that doesn't use the reply now reads it and ignores it, which closes the response and absorbs IOException too. Tests should pin down three things: a failing request gives null, an unreadable stream gives null, and the response is disposed on both paths.